The department management button on the department selection bar opens the department card more than once per click after the bar has been built several times, for example after starting a new game. One click should always open the card exactly once, however often the bar is rebuilt.

CreateButtons attaches a click handler to m_departmentManagementButton each time it runs. It does this with an anonymous delegate that calls OnButtonDepartmentManagementClicked. Each rebuild adds another listener to the same Button. After the bar has been built n times, one click runs the handler n times. The code's own comment already admits that clicks stack up. An anonymous delegate cannot be removed later, because each lambda is a new instance.

I will pass the method group OnButtonDepartmentManagementClicked directly. First I call RemoveListener with it, then AddListener, so at most one copy stays registered. A guard flag would also work, but remove-then-add needs no extra state. It also holds on the first build, where the remove does nothing. I could call RemoveAllListeners instead, but that would also drop any listeners added from script elsewhere, so I avoid it. I also update the comment.

The test starts a sandbox, clicks the management button once, and asserts that GAME_MODE_DEPARTMENT_CARD_OPENED appears in the console output exactly once.